The XML doc comments in the domain and application code still mention internal build phases such as "Phase 2" and "Phase 3", along with BRD section numbers and review tags. These mean nothing to anyone reading the code today and go stale fast. Remove them so each comment just describes the behaviour.

In `OutreachCampaign`, the class summary calls it the "Platform-admin broadcast campaign (Phase 3)". The comment on the bilingual custom title/body fields says the "Phase 2 custom-message renderer" uses them. Both phase tags record when the code was planned, not what it does. The same kind of leftover appears in the report service interface, the marketing entities, the notification entities and `PlatformCampaignRecipient`, so this is a cleanup across many files, not a fix to one comment.

I'm only deleting the tags, not rewriting the comments. The wording about recipient fan-out, the `AuditableEntity` versus `TenantEntity` reasoning, and when `TemplateKey` is "custom" stays exactly as it is, so the documented meaning doesn't shift. The "pre-v2" note stays because it describes data that really exists, not a plan milestone. This touches comments only, so no behaviour changes and no test is needed. Beyond the build passing, the check is a search of the remaining files for leftover "Phase", "BRD §" and review-tag references.